Copying a folder tree with the copier breaks when the source path is given as a relative path. Files in subfolders land at the wrong place under the target and are not mirrored beneath it. A relative source should copy the tree under the target, as an absolute one does.

Today the copier works out each file's place under the target by stripping the source string out of the file's DirectoryName with Replace. DirectoryName is always a full path, but a relative source such as "../x/src" never appears in it literally. Nothing is removed, and the whole absolute folder path gets appended to target, so subfolders end up wrong. Replace also removes every occurrence of the string, not just a leading one. I'll take the part of the folder path that lies past sourceInfo.FullName instead, using Substring. I'll trim any trailing slash or backslash first so that a source given with a trailing separator still lines up and the remainder keeps its leading separator.

The test builds a source path relative to the current directory from a temp folder containing src/sub/b.txt. It runs the copier and checks that target/sub/b.txt exists with the content "b". That pins down both the relative resolution and the nested layout.